The session-handling code is full of leftover placeholder names that say nothing about what the values hold. Examples are a parameter called tempSessions, a list called tempIssue, a flag called isImportSession that really tracks incident numbers, and a "tile" that is a session. Readers have to reverse-engineer each one. Rename them to say what they mean, with no change in behaviour.

In CheckBrokenSessions the input list is named tempSessions, though nothing about it is temporary. The method flags each session whose SessionEndTime year is at or before AppConstants.BrokenSessionYear. It then walks a copy ordered by EpisodeId. For local lists it returns a fresh list sorted newest first by end time, then by EpisodeId; otherwise it returns the same instance it was given. I'm renaming the parameter to sessions everywhere in the body. The interface declaration should match so the two signatures read alike. Callers probably pass it positionally, but any named-argument use of tempSessions would need a look.

The same cleanup applies nearby. isImportSession becomes hasIncidentNumber. tempIssue becomes remainingSessions, and the pointless empty allocation before it is dropped; the comment about it aliasing Sessions must stay accurate. The export model gets a clearer name. In the tap handler the local "tile" becomes session, and the redundant Coordinates copy is removed. The copy only duplicated CoordinateX and CoordinateY, though whether anything relied on getting a distinct instance still needs a check. Existing tests covering broken-date flagging and the ordering of the local list should pass unchanged.